The shared helpers that open the test catalog and point it at a folder live inside the CatalogDatabaseTests test class. So the MainForm tests, and several other test classes, reach into another test fixture just to get a database. These helpers should be a standalone test utility that any test can use without depending on a test class.

Right now the MainForm tests call CatalogDatabaseTests.OpenCatalog to create and seed a catalog in a fresh folder. They call CatalogDatabaseTests.UseFolder to point the default connection factory at a folder before MainForm starts. Those statics sit on a public class marked with the "Database" collection and full of Facts. Every consumer is therefore coupled to a test fixture for what is really plumbing. I am moving UseFolder and the open routine into a static TestCatalog class in the same file, and renaming OpenCatalog to Open, since the class name already says "catalog". CatalogDatabaseTests keeps its collection attribute and its tests. The helper bodies stay the same: set the folder, create the MediaCatalog, and initialize it.

The other callers have to switch over in the same step. That means the film-site tests, the media-processing tests and the folder-form tests, or the build breaks. Behaviour does not change, so the existing tests passing unchanged is the check.